When a skill is performed again while MayChangeHpAtTargetDieDuringSkillBuff is still tracking an earlier target, the buff stays subscribed to the old target's death event. It can then react to the wrong army dying. The buff should track only the latest target, and its timer handle should clearly show when no timer is pending.

Right now OnEventPerformSkillAfter overwrites _target with args.Target and subscribes OnEventDie to the new target's EventArmyDie. It never unsubscribes from the previous one. If the skill fires twice before the timeout, the first target's death still calls OnEventDie. The handler is probably written assuming _target is the army that died, so this misfires. Each repeated use also leaks another subscription. The fix is to detach OnEventDie from the current _target, when one exists, before reassigning it. I considered unsubscribing only inside OnEventDie or on timeout, but that misses the case where the skill is reused while a target is still alive.

The timer id has a similar problem. _mTimerId defaults to 0, which might be a valid id, and StopTimer leaves a stale id behind after cancelling. I'll initialise it to -1 and reset it to -1 in StopTimer, so "no timer" has one clear value. I still need to check whether TimeUtil.CancelCall tolerates -1. A test should perform the skill on A and then on B, kill A, and confirm OnEventDie does nothing.